The updater's backup step archives only the files sitting directly in the application folder. Anything in subfolders is left out, so a rollback cannot fully restore the application. The backup archive should contain every file under the application folder, keeping each file's relative folder location.

Right now `Directory.GetFiles(AppDir)` returns only top-level files, and `backup.AddFiles(fileList, "\\")` puts them all at the archive root. Nested content such as resources or localized assemblies never reaches `backup.zip`. Switching to a recursive search alone is not enough, because `AddFiles` with a single archive folder would flatten everything into the root and could collide on duplicate names. So I enumerate with `SearchOption.AllDirectories`, strip the `AppDir` prefix to get a path relative to the application folder, and add each file one at a time with `AddFile`. The archive directory for each file comes from `Path.GetDirectoryName` of its relative path. This needs `System.Linq`, which the existing `Where` probably already brings in.

The "backup", "update" and "vshost" filter now runs on the relative path, not the full path. A parent folder whose name contains one of those words therefore no longer excludes every file. Whole subfolders whose names contain those words are still skipped, and I think that is acceptable. The relative path depends on whether `AppDir` ends with a separator. With a leading separator, `GetDirectoryName` gives the root for top-level files. Without one, it gives an empty string, and I need to confirm `AddFile` treats that as the root. A test should check that nested files land under their matching folder in the archive, that top-level files stay at the root, and that the excluded names are left out.